Three test classes, MissionTests, GachaTests and ShopTests, each carry their own private copy of the same helper. It finds the active button whose UIButtonMessage calls a given method, such as a popup's yes, no or ok button, builds its scene path and clicks it. The copies are word-for-word identical except for their doc comments, which have already started to drift. The behaviour should live in one shared place that every test can reach through the play session, so a fix or a change to how such buttons are found applies everywhere.

Each of the three test classes defines a static ClickCalling(Play play, string method). It searches every root in Host.Roots for UIButtonMessage components, including inactive ones, and takes the first whose functionName matches and whose game object is active in the hierarchy. It then builds a slash-separated path by walking up the transform parents and returns the screen from play.Run("click " + path). The body is the same in all three. Only the summary differs: Gacha says "yes button", while Mission and Shop say "yes/no/ok button". Triplication like this is how one copy gets a fix the others miss.

The helper only needs the Play session to run the click. The Play class already owns Run and is the thing every test holds. A public instance method ClickCalling(string method) on Play is therefore the natural home, and calling it becomes play.ClickCalling("OnConfirmBuy"). I could use a static utility class or an extension method instead. Neither gains anything, because Play is ours to change, and an instance method reads the same as the existing play.Run calls.

Inside Play the body calls Run directly instead of play.Run. The Play file needs using UnityEngine for Transform and using System.Linq for SelectMany and First. It probably already has what it needs for Host and UIButtonMessage through Stubs, but that needs a check at compile time. Then I delete the three private copies and rewrite each call site. In Mission that is paymentThisAvatar twice and OnMissionClear. In Gacha it is the yes argument. In Shop it is OnConfirmBuy, OnItemConfirmBuy twice and OnConfirmExchange. The behaviour stays exactly the same: first match, the same active-in-hierarchy filter, and First still throws if no button matches. Tests keep failing loudly in that case.

No new test is needed, since this is a pure move. The existing assertions already pin it down: the sent forms for avatar_shop_api, coin_exchange_api and story_mission_clear_api, and the screen text after each click. If they all pass unchanged after the move, the shared helper behaves like the three copies did.